Several entity classes in the Gestion namespace declare their column mappings with redundant casts on literal arguments, for example `(bool)true` and `(bool)false` as the second argument of the column attribute. These casts do nothing, since the literals already have the right type. They clutter every mapped field and make the attribute lines harder to scan and compare. The wanted outcome is cleaner declarations that read naturally, with exactly the same mapping metadata and behaviour as today. No column name, flag, length or other attribute value may change.

In this class, each mapped field (TERMI_CODE, TERMI_I_LANGUE, TERMI_SINGULIER, TERMI_PLURIEL) carries a BRIDATOAttributRubriqueBdd attribute. Its second argument is written as `(bool)true` for the key column and `(bool)false` for the others. A bool literal cast to bool is an identity conversion. The compiler emits the same constant either way, so the cast only adds noise. The same pattern appears in the sibling terminology class, in the title class, and as an `(int)100` on a literal passed to the EzTWAIN Convert call, so I am cleaning them together for consistency.

I am dropping the casts rather than switching to named arguments. Named arguments would need the parameter name of the attribute constructor, which I would have to check, and would change the look of dozens of declarations across the project. Plain literals keep each line's shape and order identical, so reviewers can see at a glance that nothing moved. One edge case: removing a cast can in principle change overload resolution. That matters if the attribute has another constructor whose second parameter is not bool, or if Convert has an overload that a bare 100 would match differently. Both literals already have the cast-to type, bool and int, so the same overload should still be picked. I will still look at the constructor and method signatures to be sure.

Everything else stays as it is: the other attribute arguments (APPLIEDVALUE, true, false, 94 or 1, and the lengths 100 or 0), the field initialisers and the property bodies. No behaviour should change, so a full build is the main check. A useful test would read the attributes through reflection and confirm that TERMI_CODE still reports true, the other three report false, and the lengths are unchanged.